When importing products with "update existing records" checked, rows are matched to existing products by reading the product number from the column named after the Nummer mapping's caption, not from the source column the user actually assigned to it. If the spreadsheet or CSV header differs from the caption, or the user maps Nummer to another column, the import reads the wrong column or fails. If Nummer is left unmapped, it still tries to use it. The product number should be read from the assigned column, and an unmapped Nummer should count as no number.

Today the product import picks the mapping item whose Name is "Nummer" and then indexes every DataRow by its DisplayName. That works only when the source header matches the caption, apart from case, since a DataTable finds a column by name without regard to case. The mapping already records which column the user chose in Field. The wizard's field list fills Field by matching captions to column names, and the user can change it by hand. So DisplayName is the wrong key. It is used both in the loop that collects the numbers and in the per-row lookup of the existing product.

I will select the Nummer item only when its Field is non-empty, and use Field everywhere a row is indexed. When Nummer exists but is unmapped, FirstOrDefault then yields null. Every row is then treated as having no number, and existing products are not matched, instead of the code indexing a column that may not exist. I could keep the item and add a check at each use, but filtering once keeps the existing null checks meaningful. Inside the collection loop, vNummerMappingItem is dereferenced without a check. I need to confirm that loop stays behind the same null check that guards it now. The customer import in KundeDal probably has the same pattern and should get the same fix.

A test should build a source table whose Nummer header differs from the caption, map Nummer to it by hand as the user can in MapFieldsPage, and run the import with pUpdateOld set. It should assert that the existing products, created through the data layer, are updated rather than duplicated. A second case should leave Nummer unmapped and check that no lookup by column happens.